The settings helper calls name the same ideas differently in different places. The Activate button asks for emphasis as "affirm" in the license card and as "prominent" on the premium page. Destructive confirmations and link text size are named inconsistently too. I want one consistent set of names so call sites read the same everywhere, with no visible change.

Right now LicenseCardView builds the Activate button with `SettingsKit.Panel(..., affirm: true, height: 38)`, while PremiumPage builds the same button with `prominent: true`. The deactivate confirmation passes `danger: true` to `SettingsKit.Confirm`, and the coupon link on the premium page passes `fontSize: 13` to `SettingsKit.Link`. These are style flags, and there are several names for one meaning. I want a single set: `primary` for the emphasized button, `destructive` for a confirmation that removes something, and `size` for link text. These names describe intent rather than appearance, and I apply them across the helpers in one pass rather than keep the old names as aliases. Aliases would keep the inconsistency alive.

The calls use named arguments, so renaming the parameters in SettingsKit makes any caller I miss fail to compile. That is the check I want. Every remaining `affirm`, `prominent`, `danger` and `fontSize` call site, probably including some in other pages, needs updating. Behavior should not change. The license card's Activate button should still render emphasized, and the coupon Apply button should stay plain with `primary: false`. The deactivate confirmation should still look destructive. A build plus a visual check of those three places is the test.